When an expression tree is written back to text, OR expressions are formatted differently from the other binary operators: each side is written raw, without the shared operand handling. The text for an OR should come out consistent with the other operators in both output modes, so that written expressions parse back to the same tree.

In `write`, most cases build their text through shared helpers. `ANDExpr` wraps each side with `operand(d1, de, false)`, which probably adds parentheses around children that need them. The `ORExpr` case bypasses all of that and joins `d1.write(de)`, the localized `word("Or", de)` and `d2.write(de)`. Any grouping or formatting the helpers apply to child nodes is therefore skipped for OR, and its output can drift from that of the other binary operators. I want OR to go through the same path.

There is already a `binary` helper that takes the operator word and the `de` flag, so I'll call `binary(word("Or", de), de)` and not copy the operand calls from the AND case. That keeps OR in step with whatever `binary` does for the other operators. I still need to check what `binary` does with d1 and d2, and whether that matches what OR needs. A test should write nested trees, such as an OR holding an AND, an AND holding an OR, and an OR holding a Not, in both `de` modes. It should pin down the exact text and that parsing it gives back the same tree.